The colosseum tests do not yet cover several screens players use. Nothing checks that the record view lists past contests newest first, or that opening one replays its bracket correctly: fighter names, the line on the winner's side of the final, the champion's face and the finished title. Nothing checks that a fight picked from that bracket can be watched through to its winner, with the fight view then closing on its own. The arena handbook, the competition period list and the rank reward popup are not checked against the configured data either. These flows need regression coverage.

The existing colosseum tests build a `Colosseum` fixture, drive the client with `Session.Play` scripts of clicks, waits and shows, and then compare the output with the server state in `Session.State.World`. There are already path constants for the status bar, the player list and the bracket (`Bracket`). The record view has no constant, so I add one for its scroll content, `Record`, and the new tests can then address rows by index. Nothing in the behaviour under test changes. This is coverage for flows that exist but are unchecked.

The first test opens the competition, presses BtnRecord and shows the record view. It then clicks row 1's BtnView and shows the bracket. For the expectations I take `World.Contests` filtered by `Drawn` and ordered by `StartTime` descending. By the fixture's setup there should be four of these, two periods on each of the two previous days, so asserting the count of 4 also pins the setup. Rows 0 and 1 must carry the ContestIDs of the first two entries. That is how I check "newest first" without hard-coding ids. Picking row 1 rather than row 0 matters: it proves the click loads the chosen contest and not just the latest one. From that contest I take `Fights.Last()` as the final and decide the winning side by comparing `Result` with `Fighter1.PlayerID`. Then I assert several things. Head32-0 shows the first fighter's nickname. Head2-0 and Head2-1 show the two finalists. The Line node exists only under the winner's Head2. Head1-0's mask sprite is `TX_000` plus the winner's Avatar. LabelTitle reads "已结束". The line check matches on a trailing newline so that a longer path such as Line/something does not count as a match.

The second test has to cope with timing. Clicking Record16-0/BtnLight in the replayed bracket opens FightView. As I understand it, a 6 s countdown comes first, then the rounds, and the result closes itself 2 s after it appears. A fixed script of waits would be fragile here. So I use `Send` and `WaitFor` until the player name has been shown, advance with `WaitUntil` past the countdown, and then poll WinView/Head once a second up to 40 times. A final "wait 3" and "show FightView" must produce the "is not active" error, which proves the view closed on its own. The fight I compare against is `Fights[0]` of the second-newest drawn contest. That should be the first round-of-16 fight of the contest row 1 opened, though the mapping from Record16-0 to `Fights[0]` is worth confirming. The test asserts Player0's name is Fighter1 and that WinView's head image is the winner's avatar.

Both tests read the server state under `lock (colosseum.Session.State)`, as the existing tests do, because the session keeps working on it in the background.

The third test walks through the arena handbook, the period view and the reward popup for BtnReward1. It expects handbook sprites 300001 and 300002, period labels "0点-3点" and "3点-24点", and a reward titled "亚军" worth 3000. These are values I expect the configured tables to hold, and I still need to look at the tables to confirm them. The point of the test is that these screens show configured data rather than placeholders. Closing each popup before moving on keeps later clicks from hitting a covered view.

No production code has to change. If any of these assertions fail, that is a real defect to fix separately, not something to work around in the test.